The delegate factories in the Oracle client (and their OleDb counterparts) store a value in a temporary local only to return it on the next line. This happens when building delegates and when looking up type descriptors. The clutter makes these short methods harder to read. They should return the value directly, with behaviour unchanged: the same delegate, the same descriptor and the same exception for unregistered types.

In the Oracle client, the two delegate factories assign the result of v_metodoDinamico.GenerarDelegado(p_tipoDelegado) to v_delegado and then return it. ObtenerDescriptor does the same with p_tipos[p_tipo] and v_descriptor. The OleDb code has the same three spots. It also has one more: the method that builds the traced MetodoDinamico assigns a new MetodoDinamico wrapping a long nested Sentencia expression to v_metodoDinamico and returns it, followed by a trailing blank line. Each local is used exactly once, right after it is assigned, so it adds nothing. I will return the expression directly in all of these places.

The main thing to keep is the lookup semantics. The comment in ObtenerDescriptor says that the dictionary indexer throws KeyNotFoundException for an unregistered type, and callers rely on that. So I keep the indexer and do not switch to TryGetValue or a null fallback. The comment stays where it is. The ByRef unwrapping before the lookup in the OleDb version is also untouched. The branches that choose CrearMetodoEnumerable, CrearMetodoNonQuery or NotImplementedException do not change. Evaluation order and side effects do not change either, because each expression is still evaluated once and returned. No new tests are needed. The existing tests that build delegates, and the one for the missing-descriptor exception if there is one, should pass unchanged.